A few of the small query methods in this settings class go the long way round. They store a result in a throwaway local and then return it on the next line. This applies to the protocol-version check and to the module, user and activity selection checks. Each should return its expression directly, so the class reads cleanly. The behaviour of every method must stay exactly the same.

IsProtocolSupported casts the passed ProtocolVersion to int and keeps it in pv1, then compares it with the cast protocolVersion using >=. IsModuleSelected, IsUserSelected and IsActivitySelected each look for the name or id wrapped in semicolons, using IndexOf on checkedModules, checkedUsers or checkedActivities. They put the != -1 result into retval and return it. None of those locals is used anywhere else, so I fold each expression straight into the return. The >= comparison, the ";"+name+";" wrapping and the -1 test stay as they are, so results are identical, including for empty strings and for names that contain semicolons.

I am deliberately not reworking the lookups, for example by replacing the delimited strings with a collection. That would touch SelectModule, SelectUser, GetSelectedUsers and persistence, which goes beyond a tidy-up. Nothing else in the class needs to change. Any existing tests on selection and protocol checks should pass unchanged. If none exist, a quick test should pin down equal, higher and lower protocol versions, and selected versus unselected names.